Several shared UI enums in the gemini_ui namespace are missing values that new UI features need. There is no command for document settings units, no identifiers for paragraph, text enhancement or text layout panel buttons, no extra popup style variants, and no double-tap gesture. Callers need these values to wire up the new behaviour.

The enums in this file are the shared vocabulary between the UI and the rest of the app. The command enum stops at RenameDocument. The button enum stops at CommentsPanelButton. The popup style enum only has None, Adornment and BrushActions. The gesture enum ends at Tapped. Features built elsewhere need a command for changing document units, three text-related buttons, several popup presentation styles, and a double-tap gesture, so they cannot refer to any of these yet. I'll append each new member at the end of its enum rather than insert it mid-list, so existing members keep their implicit integer values. That matters if anything persists or switches on the numbers.

The new names mix casing styles: PARAGRAPH_BUTTON, FONT_BROWSER, contextualPopup and eRenameDialog. That is unclear, but other code probably matches these names as strings, so I'll keep them exactly as they will be consumed rather than normalise them. The consumers in other files still need a look, to check they handle each new value in their switches and lookups. A test should confirm that the existing members' numeric values are unchanged and that the new members exist and can be told apart.